The tests fail to find project sources because they still look in numbered folders such as "002_TelleZo" and "003_SysCoreGestorDAL", while the folders now carry plain names. The tests should find App.xaml and the database setup script at the current paths so the suite runs again.

StartPageIsFoundFromTheApplicationDefinition loads App.xaml from Root() joined with "002_TelleZo", "src", "App.xaml". It reads the x:Class attribute from that file and builds the BAML class record from it. The test database helper likewise runs setup.sh under "003_SysCoreGestorDAL", "sql". Now that the folders are named "TelleZo" and "SysCoreGestorDAL", XElement.Load probably throws before the BAML check is ever reached. The database script cannot be found either, so any test that depends on the database breaks too.

I only drop the numeric prefix in each Path.Combine and leave the rest of each path as it is. I could move the folder names into a shared helper, but a plain rename keeps the fix small and matches how the paths are written today. Other tests may still hard-code numbered folders, so I still need to search the project for "00" prefixes. No new test is needed. The existing ones already pin this down once they can load App.xaml and run setup.sh from the renamed paths.